When a startup delay is configured, the delayed start fires after that many seconds regardless of what the operator has done in the meantime. If the operator has already put something on air during the delay, the delayed start should not disturb it. It should only try to play the next item.

Right now, when GetStartupDelaySeconds returns a positive value, a background task waits that many seconds times 1000 ms. It then uses Dispatcher.InvokeAsync to call _playout.StartPlayoutAsync on the UI thread. StartPlayoutAsync is probably the full "start playout" entry point, so I doubt the comment's claim that operator-started playback is left on air. That still needs a look in the playout class. If an operator starts something during the delay, a late restart could cut across it. TryPlayNextAsync reads as the narrower operation: advance to the next item if possible. It is the better fit for a deferred nudge, so I'll switch to it. I prefer that over adding an is-playing check here, which would duplicate the playout's own state logic.

Delays of 0 or less still queue nothing. Errors from the call still won't surface in the background task, because InvokeAsync completes at the lambda's first await. I'll keep that comment, rename the method in both comments, and drop the on-air sentence. Tests should pin two things. With a positive delay and nothing playing, the next item starts after the delay. With playback already running, the current item is not restarted or replaced. I still need to confirm what TryPlayNextAsync does in that second case.